The shopping list form has a button labelled "Add with Coupon" whose control name is just button2, with a click handler named button2_Click. On another form the Close button, cmdClose, is wired to a handler called button3_Click. These leftover designer names make the code hard to read and search, and UI tests have to refer to controls by meaningless names. The controls and handlers should get descriptive names that match the cmdXxx convention used elsewhere on the form. The tests should address the coupon button by its new name, and behaviour should stay exactly the same.

On this form most controls follow a clear convention: cmdSave, cmdAddItem, cmdClose, cmdNewList, cmdDeleteList. The "Add with Coupon" button is the exception. It is declared as button2, created, configured and added to Controls under that name, and its Click event goes to button2_Click. That handler checks lstCoupons.SelectedItems.Count before doing anything. Its name says nothing about what it does. In the ShoppingLists form the control is already called cmdClose, but its handler is still button3_Click, which is probably a leftover from before the button was renamed.

I'm renaming the field to cmdAddCoupon and the handler to cmdAddCoupon_Click. The designer's Name property string changes to "cmdAddCoupon" as well. That matters because the UI tests find controls by that string through Ui.Click(form, "...") and Ui.Get. If I changed only the field and left Name alone, the test lookups would silently stay on the old string and the naming would be inconsistent. I could instead rename the button through the designer. Editing the designer code by hand has the same effect, as long as every reference moves together: the field declaration, the instantiation, the property block and its comment header, Controls.Add, and the event wiring. Location, Size, TabIndex and Text stay the same, so the layout and tab order don't move. In ShoppingLists only the handler changes: button3_Click becomes cmdClose_Click and the EventHandler wiring is updated to match. Its body, this.Close(), is untouched.

One edge case is anything that refers to these names by string or reflection. The test helper Ui.Raise calls handlers by name, for example "lstCoupons_MouseClick". So I need to check that no test raises button2_Click or button3_Click directly. The test file currently clicks "button2" in the add-with-coupon helper and in the missing-coupon scenario, and all of those calls have to become "cmdAddCoupon". I should also grep for other references to button2 or button3 in the project, since a form's resx or other code could mention them.

The existing tests already cover the behaviour I want to pin down. Clicking cmdAddCoupon with no coupon selected still shows the "Missing Coupon" message. Clicking it with a coupon selected still adds the item. Once renamed, those tests prove the name lookup resolves and the handler is still wired.